The manage-settlers test checks that a settler's excluded buildings survive a save and a return to the game scene, but it depends on the game's save-and-change-scene route and a fixed frame count. That makes it fragile. It should instead save, leave the scene the way the game does, and reload it reliably.

Right now the test calls SaveAndGoToEnding's SaveGameAndLoadScene with GAME_SCENE and then runs 30 frames, hoping the scene is back up by then. After that it looks for Beatrix and checks her excludedBuildings. That leaves the save, the cleanup and the reload to a single game route I don't control from the test, and the frame count is only a guess. The test doesn't need the ending route, only persistence across a reload.

I'll do the steps explicitly. First, SaveGame.DoSaveOperations writes the save. Next, settingsPanel.CleanUpGameSceneObjects tears the scene down the way the menu does when it hands the settings panel back. Last, TestScenes.Load reloads GAME_SCENE with a clone of Game.current, giving 30 frames, the same frame count as before. Cloning keeps the reloaded state from sharing objects with the game that was just torn down. That matters because the whole point is to check that excludedBuildings came through the round trip. The assertions stay as they are: Beatrix's excludedBuildings equals Cookhouse, and no exception is raised.